The state dump lists active objects with indentation for depth, but it walks them in the host's own order rather than parent-then-children. Objects made later, like the marks, samples and glows now placed under each unlock button, can appear far from their parent while still indented, so the indentation looks like nesting that isn't there. I want the "active objects" section to read as a real tree: each active object followed directly by its active children in child order, with indentation and per-object details kept as they are. This matters for debugging the unlock screen, where many same-shaped children hang under buttons.

Today the dump takes every object in Host.Objects that is activeInHierarchy and prints it in that list's order. It computes depth by counting parents and indents by two plus two per parent. It adds the tag if not "Untagged", any TextMeshProUGUI or Text text, "(disabled)" for a non-interactable Button, and the Image fill when it isn't 1. The problem is the ordering. Host.Objects is probably in creation or registration order, not hierarchy order. The unlock scene builds all buttons first and then maps Marca and Muestra over them, which creates children under each button afterwards. So a child's line can land well below its parent, under some unrelated object, and the indentation misleads.

I'll walk the hierarchy instead. I start from the objects in Host.Objects whose transform has no parent, then recurse through transform.GetChild in index order. A recursive helper takes the builder, the object and a depth. It returns at once if the object isn't activeSelf, which also prunes that object's whole subtree. That gives the same set of objects as activeInHierarchy without checking each ancestor. I'll start roots at depth 1 and indent by two per level. That matches the old two-plus-two-per-parent spacing exactly, so existing readers of the dump see the same indentation. The per-object annotations move into the helper unchanged.

Edge cases: an inactive root now prints nothing, as before. Roots keep whatever order Host.Objects gives. Children reached through the transform might not all be in Host.Objects, which is probably fine since they are real scene objects, but it still needs a look. A test should pin down that, on the unlock screen, a button's line is directly followed by its active children such as MuestraBola03 one level deeper. It should also check that inactive children like an unset MarcaBola04 don't appear.